IsDisplayObject currently treats segment and LED display types as display objects, but those aren't the parts whose text is drawn in the display area. The data displays and inputs (numeric/character inputs, message displays, message-switching displays, numerical displays, calendars) are. Display-object handling should apply to exactly those parts, so their text is treated correctly.

Right now IsDisplayObject switches on partImageCDC.EntityType and returns true only for the amber and LED segment variants (AMBER_7_SEG, LED_7_SEG, the fixed-size and outline-font ones, and so on). Every other type falls through to false. The real criterion is whether a part's text is drawn in the display area. That holds for the input and data-display entities: E_NUMERICINPUT, E_CHARACTERINPUT, E_MESSAGEDISPLAY, E_MESSAGESWITCHINGDISPLAY, E_NUMERICALDISPLAY and E_CALENDAR. So I'm replacing the case list rather than adding to it, and the segment types will now return false. Keeping the switch keeps the rule explicit and easy to extend, and I'm updating the comment to state the criterion instead of listing types.

Callers that relied on segment types being display objects probably need a look, since they will now go down the non-display path. It's also worth checking whether other code keys off the same old segment list. A test should check that each of the six listed types returns true, that a former segment type such as LED_7_SEG now returns false, and that some unrelated type still returns false.